Each group panel in SensorGroups needs to be linked to the reader's sensor group with the same ID. Without that link, a panel cannot show or act on the right group of sensors for the connected HTR. This should happen for every group ID the reader defines. Where a group is missing or has no panel, it should be skipped without failing.

SensorGroups exposes its group panels by ID through the default indexer, Me(idGroup). Today nothing in the class assigns each panel its SAWSensorsGroup, and nothing tells the panel which container it belongs to. I need one protected routine that goes through every value of SAWSensorsGroup.SAWSensorsGroupID. For each value it looks up the GROUP row with DtsGUI.GROUP.FindByIDSN_HTR, using the ID cast to Byte and ObjHTR.SNMain. It then sets the panel's SAWGroup from the row's BindObject and calls SetGroupContainer(Me).

I drive the loop from the enum rather than from the table's rows. That keeps the panel indexer and the lookup key in step. It also skips any row for another reader, because the lookup is filtered by serial number. A missing row or a missing panel is skipped rather than raising. Any other failure goes to ProcessError, matching the class's usual handling. I still need to check where this routine gets called, probably after ObjHTR and DtsGUI are set.

A test should cover three cases. When rows exist, each panel should end up with the matching group. When rows are absent, panels should stay untouched. A row with the same group ID under a different serial number should be ignored.